Removing an entry from this strip by index does not do the same clean-up as removing it by object, so the removed model can still drive the strip. Each rebuild also leaves the old tool strip entries undisposed. Both removal paths should behave the same, and rebuilds should release the entries they replace.

Right now RemoveItem(int) calls _items.RemoveAt and then Invalidate. That skips whatever RemoveItem(NiItemObject) does. In the sibling controls, that method does not yet unsubscribe from DataChanged, but this one probably does, though I still need to check. So a model removed by index can keep triggering rebuilds. I'll have the index overload look up _items[index] and pass it to RemoveItem(item). An out-of-range index still throws before any rebuild, which keeps the existing comment true. One edge case: if the same model appears twice, Remove drops the first occurrence, which may not be the one at the given index.

Invalidate calls Items.Clear, which detaches the entries without disposing them, so every rebuild leaks them. I'll copy Items into an array before clearing and dispose each entry afterwards. Disposing while iterating the live collection would probably mutate it underneath me. Tests should check three things: a model removed by index no longer causes rebuilds, old entries report IsDisposed after Invalidate, and a bad index throws without a rebuild.